Several test classes each carry their own copy of the same background loop that waits for a named character to show up on the run's server and then edits it under the state lock. The copies have drifted apart. I want one shared way to do this so the tests behave the same everywhere and stay easy to maintain.

Today PastTutorial in StoreTests grabs iRun.mServer.mState and starts a Task.Run that polls up to 6000 times, sleeping 20 ms between tries. Each try locks the state, looks for the player by mName and, once it finds one, sets GameMark bit 1 through GMark.Is. GuildTests has the same loop twice, in Grow and Prepare. SocialTests' WhenInLobby uses it too, but with 3000 tries, a 50 ms sleep and a lobby check. That drift is the real problem.

I'll put one helper on GameRun, OnPlayer, that takes the action and an optional readiness predicate. It keeps the 6000-try, 20 ms loop, so PastTutorial waits exactly as long as it does now. PastTutorial then collapses to a single call with no readiness check. The callers all lean on the same details: the action runs inside the lock, it runs once and exits, and the loop gives up quietly when time runs out. GameRun needs System.Linq and System.Threading.Tasks imports. The existing store tests should pass unchanged, which shows the tutorial mark still lands before the lobby loads.